When a project list, episode list or episode XML file is present but cannot be parsed or read, opening it silently overwrites it on disk with an empty document, losing the user's data. Only a genuinely missing file should be created; a corrupt or unreadable file should be left intact and the error reported.

Right now the open routine in XMLCommon wraps xmlDocument.Load(xmlDirectory) in a catch for every Exception. In that catch it calls XMLCommon.CreateXml(xmlDirectory, rootName). The comment there admits what happens: a missing file and an unparsable one take the same path. So a single bad byte, or a file that is locked or has no read permission, gets replaced by an empty root. I want that fallback only when the file is absent. Narrowing the catch to FileNotFoundException does that; it needs System.IO. XmlException and IO or permission errors then reach the caller.

One case needs care. If the directory itself is missing, Load probably throws DirectoryNotFoundException, and the narrowed catch lets that through. I need to check whether CreateXml could handle that path before deciding whether to catch it as well. Callers that relied on the silent reset now get exceptions, so they still need a look. A test should check that a malformed file is unchanged on disk after the open attempt and that the exception surfaces, and that a missing file is still created with the given root.